The view model base still imports the old UP42 jobs model namespace, which it no longer uses and which the other view models are dropping too. Raising property change notifications also means typing each property name as a string, which is easy to get wrong and fails silently.

Right now OnPropertyChanged takes a required string and passes it straight into PropertyChangedEventArgs. Every setter has to repeat its own name as a literal, as the new OrderWindowVM does with "SelectedDataProduct". A typo there gives no compiler error: bound controls simply never update. I am marking the parameter with CallerMemberName and giving it a default of null, which needs the System.Runtime.CompilerServices import. Setters can then call it with no argument and the compiler fills in the property name. Existing calls that pass a name explicitly keep working unchanged, so no call sites have to move now. One caveat: if it is called with no argument from a method rather than a property setter, the method's name is sent, so those callers must keep passing the name.

The BRANEVO.Model.UP42Jobs using comes out here as it does in the sibling files. Probably nothing in this file refers to it, but the build will confirm that. A test should check two things. A setter that calls OnPropertyChanged() with no argument must raise PropertyChanged with its own property name. An explicit string must still be passed through unchanged.